The caption-building code in GenericInteractionTableInteractionBase names its two spans span1 and span2. Those names do not say which one is the label and which one is the caption text. Give them descriptive names so readers can tell the two apart. Behaviour must not change.

The method builds two spans and returns them as an array. The first holds the title, the optional titleQualifications after a "; " separator, and a trailing ": ", styled with the colors from LabelStyle. The second holds the caption text, styled with the colors from CaptionDataStyle. Today they are called span1 and span2, and you have to read each initializer to see which is which. I'll rename them labelSpan and captionSpan after their content and style. Similar numbered temporaries elsewhere in the codebase are getting the same cleanup.

Only the two locals and their use in the returned array change. The text, the colors and the order (label first, then caption) stay exactly as they are. Both names are local, so nothing outside the method is affected. An existing test, if there is one, should still pass: two spans, the label text ending in ": ", and each span carrying its own style's background and foreground.